When a second speciality is added to a physician in the specialities/degrees dialog on Mono, it overwrites the first one, and the second is never saved. Adding several specialities, each with its degree, has to work on Mono the way it does on .NET, so every entry gets stored.

Today, when no matching speciality exists (indexSpec is -1), the code calls AddNew on physicianSpecialityBindingSource and takes the new row from the returned DataRowView. The degree branch does the same with physicianDegreeBindingSource. The editors on the dialog are bound to the binding source's current item, not to the row we hold. On .NET, AddNew makes the new row current, so this works. On Mono the position stays where it was. With one speciality that is harmless. With a second one, the editors write into the first row, and the new row stays empty. I could bind the editors to the row explicitly or look up the index with Find. Calling MoveLast after AddNew is the smallest fix, though, because AddNew appends the row at the end. This probably holds unless a sort or filter on the source reorders it, which still needs a look.

The degree source behaves the same way, so it gets the same call. The test should add a physician with two specialities, M01 and M02, each with degree MP. It then checks that both specialities are stored and that two degree rows point at them.